The movement bucketing that reports use to group stock movements into received, sold, returned, transferred and adjusted still uses the old names for movement reasons and source documents. The stock ledger, device timeline and return and void operations now share one set of names. The bucketing needs to use that set too, so that it compiles against it and each movement lands in the right bucket. Voiding a sale should count as received, voiding a purchase receipt as returned, assembly output as received, and every transfer movement, losses included, as transferred.

Today ByReason maps PurchaseReceipt, OpeningStock and ProductionOutput to Received, and Sale and SaleCorrection to Sold. It maps SaleReturn and PurchaseReturn to Returned, and TransferDispatch, TransferReceipt and TransferVoid to Transferred. Anything else falls to Adjusted. BucketOf then refines SaleCorrection by source type. A SaleVoid source becomes Received and a PurchaseVoid source becomes Returned. The other code now speaks a different vocabulary. Voids are written as MovementReason.VoidReversal, tagged with the source type of the document being undone, such as StockSourceType.Sale or StockSourceType.PurchaseReceipt, rather than a dedicated void source type. Transfers are TransferOut, TransferIn and TransferLoss, and assembly output is AssemblyProduce. The old names here no longer line up.

I'm keeping the two-stage shape: a pure reason switch, and a source-type refinement only for the void reason. I'm not pushing source types into the switch, because callers that only have a reason still use ByReason. The refinement now keys on VoidReversal with Sale for Received and VoidReversal with PurchaseReceipt for Returned. The summary comment needs the same rename so the cref targets resolve.

The edge I want to examine is VoidReversal with any other source type, because ByReason sends it to Sold. ReturnStockReversal writes VoidReversal with StockSourceType.SaleReturn. VoidAdjustmentOperation also accepts VoidReversal as a reason. Whether those rows should read as sold still needs a look, and I may need further source-type cases. Tests should pin down the following:
- VoidReversal with Sale gives Received.
- VoidReversal with PurchaseReceipt gives Returned.
- A bare VoidReversal gives Sold.
- AssemblyProduce gives Received.
- TransferOut, TransferIn and TransferLoss all give Transferred.
- An unlisted reason such as Damage still gives Adjusted.